Hovering over the users panel control, or any of its labels or the connection-state panel, fails instead of raising its hover event. Subscribers should receive a hover notification whose sender is the users panel itself, whichever child area the mouse is over.

Today CCLControlPanelUsuarios declares BRIVIVIAMouseHover with a sender typed as CCLControlPanelIndicador. The shared MouseHover handler raises it by casting the incoming sender with DirectCast to that type. That sender is either this control or one of its children: pnlEstadoConexion, lblPuntaje, lblNombreUsuario, lblNombreDetalle or lblDescripcionDetalle. None of these is a CCLControlPanelIndicador, so the cast throws. The Try/Catch then rethrows, which means the event never reaches anyone. The declaration looks copied from the indicator control and was never adapted.

I will retype the event's sender as CCLControlPanelUsuarios and raise it with Me, not with the cast sender. The cast would break for the child controls even after retyping, and Me always reports the panel, which is what a subscriber needs. Handlers elsewhere that declared a CCLControlPanelIndicador parameter for this event will probably stop compiling, so their signatures still need a look. A test should hover each child and the control itself, and check that the event fires once with the panel as sender and no exception.